In the elementals demo, switching to a category that has no particle prefabs breaks the viewer. The code indexes into an empty array, and the old effect can stay on screen. An empty category should show no particle and an empty label, and the arrow keys should keep working.

Right now the particle-update code wraps m_CurrentParticleIndex against m_CurrentCategory.Length. When it falls below zero it is set to Length - 1. After that it reads m_CurrentCategory[m_CurrentParticleIndex].name to build the label. With an empty category the index becomes -1, so the name lookup throws. Anything left from the previous category stays in place. I could guard each use of the index. It is simpler to stop early, right after the wrap, when Length is zero. At that point I reset the index to 0 so later arrow presses start from a sane value, clear m_Particle.text, and destroy m_CurrentParticle if one exists. Then I return before the name and the "(n/total)" label are built.

Edge cases: pressing the arrows repeatedly while on an empty category should not throw and should not leave a negative index. Moving from an empty category to a populated one should start at its first prefab. The null check matters because m_CurrentParticle may already be gone. A test should switch to an empty category and check three things: nothing is instantiated, the text is empty, and the arrow keys throw no exception.